The headless test host only reports text changes on NGUI labels. That leaves much of the game's visible state unrecorded in the log, because many screens communicate through pictures: icons, buttons, and tk2d or NGUI sprites that swap to a different sprite. A scripted run can't confirm or diff those visual changes. The host should also log when a visible sprite's displayed sprite name changes, just as it does for label text, with the same rules: skip hidden objects, skip empty values, and report only on change.

Right now `Print` walks `Engine.Objects`, picks up each `UILabel`, and reads its text only when the object is active in the hierarchy (hidden objects read as null). It strips NGUI symbols and flattens newlines to " / ". The result is compared with the last value stored in `shown`, keyed by the label, and a line is logged when the value is non-null, non-empty and different. Sprites never enter this path, so a sprite swap goes unreported. That is the gap.

The label rule is what I want for sprites too, so I'll move it into a small helper that takes the component and a delegate that reads its current string. `shown` becomes keyed by `Component` so labels, `tk2dSprite` and `UISprite` can share one map. Each is a separate component instance, so there are no key collisions even when one GameObject has several of them. I could copy the block once per type, but that would triple the comparison logic and risk drift. The log prefix stays the object's name, because `c.name` is the GameObject's name. A sprite going inactive stores null, so when it reappears with the same name it is logged again, which matches how labels already behave.

There is a second problem. A sprite's name can still be unset or stale before its `Start` runs. For that reason I'll call `Engine.RunStarts()` before any command other than "wait", so newly created objects are initialised before the command acts and before anything is printed. I still need to check that "wait" already runs starts itself. A test should run a scene where a button's sprite changes and check three things: one log line per change, no line while the button is hidden, and no change to existing label output.